The mail account settings test only covers a filled-in form. Nothing checks what happens when the user presses the settings button with every field blank. Each required field should report its own "cannot be omitted" message, then the confirmation prompt should appear, and cancelling should leave the form open for editing.

Right now the test opens Form3Front, handles Form3Mail in an OnShown callback, and fills the account name, receive host, send host and other fields before clicking btn設定. After clicking btnアカウント1 it checks the port-number messages: the non-numeric receive port, then the out-of-range send port (1-65535), then the confirmation prompt. The empty-form path is never exercised. I want to cover it by clicking btn設定 once before any field is set, with Dialogs.Answer set to Cancel so the confirmation is declined. Then I restore OK so the rest of the existing flow behaves as before.

The test should check that the queue first holds, in order, the omitted-field messages for account name, receive server, send server, auth account and auth password, followed by "以下の設定を行いますか？". I use StartsWith because the message bodies probably carry more text after these prefixes. The order matters: the existing port assertions depend on these six messages being read off first. The form code probably needs no change unless these messages are missing or come in a different order.